There is currently no tested way to read and write the XML stored for a tax-authority batch in xmldocumentoeletronicolote, or to look up a city's IBGE code in cidade_parametro. Callers need three things. They need to know whether a batch, identified by group, company, state, document type and batch number, has already been stored. They need to save its XML and later add the processing return without losing the XML that was sent. They also need to find a city by country, state and name regardless of letter case. A city that is not registered must come back as "not found", with no IBGE code. Without this, electronic documents cannot be tracked or filled in reliably.

The access classes for these two tables are being written now. The batch XML class keys every query on grupo, empresa, uf, tipodocumento and numerolote. Exists runs a "select 1" through Escalar and treats a non-null result as present. It has overloads for the TipoDocumento enum and for a plain int, and a static form that takes a connection. Insert goes through Inserir. Update goes through Atualizar with the five key columns. The city class compares pais::text exactly and compares uf and cidade through upper() on both sides. Its arguments are objects converted with Convert.ToString. What I need now is tests that fix this behaviour against a real database, in the same style as the existing tests that clean up id 9007.

For the batch, the risk I care about most is the update. Atualizar is given the whole object, and I want to be sure that setting XmlRetornoProcessamento on a row loaded with Select and then updating it leaves XmlEnvio intact. So the test inserts a row with "<envio/>", selects it, sets "<retorno/>", updates, selects again, and asserts both values. Existence should be checked before the insert and after it. Using both the static and the instance forms covers both entry points. Checking numerolote 6 against a stored 5 shows that the last key column is really part of the filter. TipoDocumento.CCe goes through the enum overload on Exists and through the int cast on Select.

For the city, the test inserts its own row under a made-up country, 'T9007', so that real data cannot interfere. It then looks the city up with "sc" and "JOINVILLE" to prove the state and name comparisons ignore case, and checks that the code 4209102 comes back. A lookup for Blumenau under the same country and state must return HasRow false and a null CodigoIBGE. That absent-code case is the one callers will branch on, so it needs to be nailed down.

Both tests delete their rows before and in a finally block, filtered by grupo 9007 or pais 'T9007'. A failed run then leaves nothing behind that would make the first Exists assertion false on the next run. Only the test file changes alongside the new classes.